The code that builds the verb-file info is harder to read than it should be. It casts `Data` to `BaseXmlData` twice in one expression, spells out a nullable check the long way, and keeps throwaway locals. I want it tidied so it is easier to maintain, with identical behaviour.

When the verbs node has no "heuristic" attribute, `DisableVerbEdit` is set only if the file is known to be non-heuristic. The current code gets there by casting `Data` to `BaseXmlData` twice and testing `HasValue && GetValueOrDefault() == false`. On a `bool?`, that is exactly `FileIsHeuristic == false`: null gives false, so an unknown state still leaves editing enabled, which matches the comment. I'll read it through a typed `XmlData` accessor instead of repeating the `as` cast. I still need to check how `XmlData` is defined. If `Data` is not a `BaseXmlData`, the old code throws on the null cast result, and the accessor should behave the same way. When the attribute is present, it is still compared to "no".

The sample-verb loop only loses a temporary local. It still takes at most the first 50 entries of `Data.VerbList` and then sorts them. The related `PopulateAccentedVerbList` loop gets the same inlining. Tests should cover `FileIsHeuristic` set to true, false and null with no attribute, and the attribute set to "no" and to another value. They should also check that `SampleVerbs` holds min(count, 50) verbs in sorted order.